In the loop that builds the category check buttons for the selected tasks, the flag recording whether a category is linked to every selected task has a cryptic name, `linax`. Rename it so its meaning is obvious to readers, with no change in behaviour.

For each category in `cats`, the loop starts with a boolean set to true. It walks `SelectedTasks` and clears the flag, then breaks, as soon as a task's `Categories.Lookup(cat.OID)` returns null. The flag then drives `bbi_cat.Down`, so the check button appears pressed only when every selected task carries the category. The logic is fine. The name `linax` is unclear, and the reader has to lean on the preceding comment to work out what it means. `linkedToAll` says exactly what the value holds.

This is a pure local rename. The variable is declared and used only inside this loop body, at its declaration, the reset in the inner loop, and the assignment to `Down`. Nothing outside needs to change. Behaviour must stay identical, including the case of an empty `SelectedTasks`, where the flag stays true and the button shows as down. No new test is needed beyond confirming the code still builds and the buttons' checked states are unchanged.